The menu tests do not cover the rate-this-game popup at all, and the buff test only checks the multiplier the buff system reports, not whether the buff changes what the player earns. We want tests showing that the popup opens after the fifth galaxy conquest, and that rating or closing it dismisses it. It should stay shut on other conquests and once the player has rated. We also want the "Super power" buff checked by the gold a tap actually pays. Without this, a regression in either feature would pass unnoticed.

Right now the test helper `Save` builds a throwaway save folder holding only a `PlayerPrefs.json` with the given strings. That is enough to start a game mid-planet, for example with `CurrentPlanetHP` at "1" so the next tap conquers it. It cannot describe galaxy progress, though. The rate popup depends on how many conquests the player has made, which lives in `GalaxyMapManage._instance._save_data.GalaxyMapNumber`. So no existing test can reach the fifth-conquest case without playing through four planets first.

I'll give `Save` an optional fragment count. When it is positive, the helper also writes `GalaxyMapJsonData.json` with a minimal galaxy record: type 0, the given `GalaxyMapNumber`, an empty planet list and an empty airship map. The file goes through `RSAEncryption.Encrypt`, which is the form the game reads back. Defaulting to 0 and writing nothing in that case keeps every existing call of `Save` exactly as it is. The alternative is to drive conquests through touches, which would make each test long and slow.

With that in place, the first new test starts from four fragments and a planet at 1 HP. It waits out the intro, touches the centre at 360,640, waits for the rocket, and then checks three things: the counter reads 5, `CommentsPop` shows the "Do you like this game?" line, and tapping `comments` both removes that line and stores "1" under the `Comments` pref. The second test covers the negative paths. Tapping `close` should play the `Comments_Close` animation, hide the popup after a short wait, and leave `Comments` empty. Starting from three fragments, the counter reaches 4 and no popup opens. With `Comments` already "1", the fifth conquest still counts but opens nothing. These pin down the condition: it is the fifth conquest specifically, not every conquest, and it is suppressed once the player has rated.

For the buff, I want to assert income rather than `ComputeBuff` returning 2. A helper `TapGold` records `PlayerDataManager._instance.GoldCoin`, touches the planet, waits 1.9 seconds for the rocket to land, and returns the difference. Before the buff, missile 1001 with AOE 10 kills two people at 5 gold each, so a tap should pay exactly 10. After tapping `bt_buff_3`, damage and range double to AOE 20. That probably kills three or four people depending on placement, so I'll assert a range of 15 to 20 rather than an exact figure. There is no randomness from critical hits here, since those come with the galaxy's buffs and this test starts from a fresh save with none loaded. That is worth a comment so nobody later tightens the bound wrongly or wonders why the baseline is exact.

The rest of the buff test stays the same: countdown display, persistence across restart, expiry. The existing comment about the faked start time is off, though. The code sets the target three seconds ahead, so the comment should say ten minutes less three seconds ago, not less a second. The test name should also mention that the buff raises income.

One edge is timing. The 1.9-second wait has to cover the rocket's flight and the gold payout. If the popup or payout shows up late, the 3-second wait after the conquest touch is the margin I'm relying on. I'll also check the close case at 0.2 and then a further 0.4 seconds, so the animation state is observed before the popup is gone.